In the book-information management form (蔵書情報管理), the row of buttons runs past the right edge of the window, so the last button, 無題図書の削除, is cut off or hidden. The whole row should fit inside the form at its default size, so every command can be reached.

The frmAdTosyoJohoKanri constructor sets ClientSize to 784 by 444. The row of buttons sits in a panel, and the last control in that panel is the 無題図書の削除 button. With the buttons as they are now, that button's right edge lands beyond the client width, so the user can't see it or reach it. The simplest fix is to widen the form to 850, keeping the height at 444. Rearranging or shrinking the buttons would also work, but it would touch layout code shared with other admin forms. I still need to check that 850 is enough for every button in the panel.

The existing test already builds the form for its search checks. I'll add an assertion there that the panel's last control has a Right no greater than f.ClientSize.Width, reading the private "panel" through TestDb.Get. The test then depends on the last control in the panel being the rightmost button, which I should confirm.